Replication registrations pass a scattered set of kinds (Include, EnrichInclude, All, Server, Value, Client, FromClient, Default, VIEW_CONTROLLER, Disabled) whose differences are unclear. Even the same swarm flags get one kind at init and another on activation. Every such registration should use one consistent kind, so intent is plain and the two registrations agree.

In the swarm ability init, SwarmAbilityComponent, SwarmAbilityBlockedComponent and SwarmShootDelayComponent are registered with ReplicationKind.Include. The activation system registers the two flags again with EnrichInclude. So the same components carry two different kinds depending on which call ran last. Across the feature code the kinds also contradict their comments. The swarm activation and Hank absorber comments say the data reaches clients, yet they use EnrichInclude and Server. Beacons use Disabled. I want all of these call sites on a single ReplicationKind.Public. That means the swarm init and the activation path agree, and nobody has to guess which variant means what.

This touches every caller, including client-originated ones such as LeaveGameRequestComponent (Client) and the ability activation parameters (FromClient). I still need to check that direction is decided by the entity's context rather than by the kind. Otherwise those requests stop reaching the server. The remaining callers in other files need the same sweep. A test should confirm that the swarm flags, the absorber health and the beacon state still arrive on the client. It should also confirm that the leave request and the activation parameters still reach the server.